In the catalog's browse places, the Computer place and the shell's well-known folders under it (for example Desktop or Documents, and the folders inside them) are not created as catalog item classes when the item cache builds them. As a result they lack the catalog behavior that other catalog items have. They should be created as catalog items, the same way online portal items already are, so browsing the computer acts like the rest of the catalog.

The module's initialization registers the find manager with the ServiceManager and then calls RegisterOnlineItemClasses. That method maps portal type IDs such as "portal_mpk" or "portal_url_webmap" to factories through ItemCacheFactory.RegisterItemClass, so the cache builds OnlineProjectItem instances for them. Nothing registers the computer place or the well-known shell folders, so the cache probably falls back to a generic item for those IDs. I'll add a sibling static method next to the online one and call it from the same init path right after it. It maps "esri_browsePlaces_Computer" to BrowseComputerModel, and both "folder_wellknown" and "folder_wellknownchild" to DesktopItem. Using the registration factory keeps creation lazy and in one place, rather than special-casing these items wherever they get consumed.

I still need to check that these type ID strings match what the item cache and the browse places actually emit. I also need to confirm that BrowseComputerModel and DesktopItem each have a constructor that takes the item-info value. A test should create items for each of the three IDs through the cache after module init and check the concrete types returned.